The login window no longer builds against the connections library, where Manager is now a type rather than a namespace. Also, one row near the bottom of the window's main layout is fixed at 20 pixels, so its content can be cut off. It should size to fit.

The form imports talnoza.Connections.Manager with a plain using directive. That only works while Manager is a namespace. It now probably resolves to a type, so the directive no longer compiles. Importing its members with using static keeps the existing unqualified references working without editing each call site. I still need to check that no member name clashes with something already in scope, for example from talnoza.Services. The other WinForms files call ConnectionManager directly, so this file should resolve the same way.

In tlpContenedor, the second-to-last row is declared Absolute 20F. Its content can need more height than that and gets clipped. Giving it a default RowStyle, like the rows above it, lets it size to its content. The last row stays at Absolute 20F, and the container keeps its 348 by 308 size, so the available height may need a look. A test should confirm that the form builds and that this row's control is shown in full.